Once a repair's arrangement has been receipted, the repair report (070610) and the repair registration list (070401) still show the wrong thing. The report should find a repair by its own status alone, so a submitted repair shows up and is not mistaken for a reversed one. The registration list should show the service staff named on the repair's arrangement. Staff currently cannot trust either screen after receipting.

The existing test walks a repair through arrangement and receipt. It then checks that the repair drops out of GetRepairByConditionSearch, and that the receipted arrangement no longer appears among POST arrangements in GetRepairArrangementSearch. It does not check the report or the registration list. I suspect GetRepairReport matches RepairStatus against more than the repair row, probably against arrangement or receipt state as well. A status filter of Submited may then miss the repair, or a Reversal filter may pick it up. GetRepairByCondition probably reads ServiceStaffName from somewhere other than the linked RepairArrangement, or leaves it empty. I need to check both queries in CustomerServiceLogic and the data layer under them. I want the status condition on the repair itself only, and the staff name joined through the arrangement.

The assertions go into the same receipted scenario so they reuse its fixture. A Reversal filter must return no rows; I check only the first table because the report may return extra tables. A Submited filter must return exactly one row in Tables[0]. An unfiltered GetRepairByCondition must return one row whose ServiceStaffName is exactly "李四". That last check fails if the join duplicates rows or if the name is null.